The base-quest test fails because it expects the completed-quest list to hold exactly quests 1 and 5 after the build. The starting city can already meet the targets of other base quests, and those quests are recorded as complete at the same time. The test should check only the quests it cares about, before and after claiming rewards, so that unrelated completions no longer break it.

The test builds with instantBuild and waits for the mission-finished hint. It then asserts that me.UserData.mission_info.base_complete_mission equals { 1, 5 } exactly. Once both rewards are claimed, it asserts that the list is empty. Both checks treat the list as if only these two quests could ever be in it. But when the city already meets another quest's target, that quest completes in the same pass, so the list carries extra ids and the exact comparison fails. Pinning the city's state so no other quest can complete is the alternative, but it is brittle, so I'll narrow the assertions to the ids under test.

I'll intersect base_complete_mission with { 1, 5 } in both places and add a short comment explaining why. Intersect keeps the order of the source list, so the first check still pins that quest 1 is recorded before quest 5. The check on base_got_mission as { 5, 1 } stays exact, and so do the resource and item-count checks. The test should still prove that 1 and 5 complete together and that claiming clears both. It should no longer care about other quests. The other test files only gain city y-coordinates, which probably has nothing to do with this file.